The sheet-detection rules each name the same things differently. One exposes its kind as Category and its entry point as DetectRectangles. Others use DefaultCategory(), SourceKind(), CollectBlockEntries, ProcessEntries or ExtractPages. The occurrence and sheet-size types also carry unclear member names. Callers and readers cannot treat the rules as one family. I want every rule to present the same member names, and the shared data types to use clear, consistent names, with detection results left exactly as they are.

This paper-space detector reports its kind through Category and does its work in DetectRectangles. DetectRectangles takes the same transaction, occurrence list, SizingOptions, scale and output list as the sibling detectors. Those siblings spell the same role as DefaultCategory(), SourceKind(), CollectBlockEntries, ProcessEntries or ExtractPages. At least one of them implements IDrawingSheetRule, so the interface members probably have to settle on a single pair of names. I choose one property for the kind and one method called Apply, and every rule implements those same two. Keeping per-class aliases would leave the inconsistency in place.

The SheetSize struct gets the same treatment. Here it is read through Name, Width, Height and Scale. A sibling reads it through opaque members (A, dgq, a). I am settling on Name, Width, Length and Multiplier, where Length is the long side and Multiplier is the size's scale factor. In this file that touches the SheetInfo fill-in and the expected-side check. That check computes expectedShort as Width times Multiplier and expectedLong as Length times Multiplier. Each tolerance is then the larger of AbsoluteTolerance and the expected side times RatioTolerance. BlockOccurrence is renamed in the same pass, to Entity, Transform, IsIdentityTransform, BlockId, EntityId and LayoutName. Every user of these types across the project still needs a look so that nothing keeps the old names.

This is purely a rename, so tests should pin down that output is unchanged. A sheet whose sides sit just inside and just outside the tolerance should keep its accept or reject result. The comment's example is max(5, 420 × 0.02) = 8.4. The SheetInfo values assigned from the matched size should also match what they were before.